The PlayerControllerScript keeps two float fields named `hi` and `ri` that accumulate time while the IK hold methods run. The names say nothing about their purpose, and anyone reading the hand and leg hold code has to trace every use to work out what they mean. Give them descriptive names that make clear they track how long the left-side and right-side holds have been active. Behaviour must stay exactly the same. The point is readability and easier upkeep of the climbing/IK code, with no change to how the character moves.

Right now `hi` and `ri` both start at 1f. `LeftHandHold` and `LeftLegHold` add `Time.deltaTime` to `hi`, and `RightHandHold` and `RightLegHold` add it to `ri`. Nothing in this class reads either value. Every IK position and rotation weight is passed as a literal 1f, and the existing comment in `LeftHandHold` already says so. So the fields are time accumulators split by body side, one shared by the left hand and left foot and one by the right pair. The names hide that.

I'll rename them to `leftHoldTime` and `rightHoldTime`. That matches how they are grouped: they count elapsed hold time per side, not per limb. Renaming fits the request better than deleting the unused fields. They may be meant to drive weight blending later, and removing them would be a behavioural decision that belongs in a separate change. Splitting each into per-limb counters would also change semantics, so I'm keeping the shared-per-side grouping. The initial values stay at 1f.

Both fields are private, with no access modifier on a MonoBehaviour, and are not marked serializable. Renaming them therefore shouldn't break scene or prefab data. Any reflection or string lookup elsewhere in the project would still need a quick search to rule out. I'll also reword the comment in `LeftHandHold` so it talks about "hold times" and no longer cites the old names, keeping its note that the weights stay at 1. There is no new logic to test. A check would only confirm that the IK goals still get weight 1 and the target transforms' position and rotation, and that the project compiles with every reference updated across the four hold methods.